A handler in the ruler component is misspelled as CloseCliecked. The same misspelling and other unclear local and parameter names turn up across the mobile components. Fix the spelling so the names read correctly and are easy to search, with no change to behaviour.

In this component the close button's Clicked callback is built with EventCallback.Factory.Create, bound to a private method named CloseCliecked. The method itself is documented as firing when the close button is clicked. The name is only a typo. It also makes grep for "Clicked" miss the handler. Since the method is private, renaming it and its one binding in the render tree keeps the rename local to this file. I'm not adding an alias or wrapper. That would only keep the bad spelling around.

The same typo shows up in a sibling offcanvas component (CloseCliecked, RotateCliecked), so I'm fixing those in the same pass. I'm also renaming vague names elsewhere: studenName, nKey, rpt, _scanCode, getHeight, and e. The one thing to check is that every reference to each renamed private member gets updated so the build passes. No runtime test is needed beyond confirming that the close button still closes.